CarrierBirdItemAI has two small readability problems. Its flying velocity update stages the horizontal speed in an oddly named local before assigning it. The change_sprite parameter is named with an underscore prefix, which makes it look like a field beside _type, _bomb and the others. The class should read cleanly, with behaviour unchanged.

In the physics update, while _isFlying is true, the code computes _dir*_speed into a local called velo3, which is an unclear name. It then copies rigidbody.velocity, sets velocity.x from velo3 and writes the copy back. The temporary does nothing, so I will assign _dir*_speed straight to velocity.x. I keep the copy, modify and write-back sequence, because velocity is a struct and has to be written back as a whole. The y and z components stay as they are.

In change_sprite, the parameter _item uses the underscore convention the class keeps for fields such as _type and _bomb. That makes "_type = _item" read like one field copied into another. Renaming it to item is local to the method. The three sprites are still hidden first, and the switch on _type is untouched. Callers probably pass the value positionally, but any named-argument calls in other files need a look. There is no behaviour change to test beyond checking that it compiles and the bird still flies and shows its item.